In the app-initializer login module, the system type is looked up through a throwaway local variable named `temp` that holds a `Cl_SystemTypeFinder`. This happens in two places. The variable adds noise and makes the code harder to read. Tidy this up with no change in behaviour.

Two places create a `Cl_SystemTypeFinder` into a local called `temp` and then call `GetSystemType()` on it. The first is the branch that runs when `vrcMainProgramGetter.Programs.Any()` is true, and the second is `LoginByCommandLineArguments`. In both, `temp` is used only for that one call and then dropped. I'll chain the constructor and the call into one expression that assigns `type` directly. I won't pull the finder out into a field or a shared helper. That is a bigger structural change, and it could alter when the finder is created, which a readability cleanup shouldn't touch.

Behaviour stays the same. A fresh finder is still built on every call, and `type` still feeds `LoadUsers` and the rest of each method unchanged. No other code refers to `temp`, so nothing else needs updating. No new test is really needed. Any existing login tests should still pass, and they confirm the users are loaded for the same system type.